The comments around the particle system drawing still talk about SpriteBlendMode.AlphaBlend and SpriteBlendMode.Additive. The code actually uses BlendState. These stale comments mislead anyone reading the draw order, so they should name the blend states that are really passed to SpriteBatch.Begin.

In Draw, the particle systems are drawn in two batches. The first calls game.SpriteBatch.Begin with SpriteSortMode.Deferred and BlendState.AlphaBlend. The second calls it with BlendState.Additive. The section banners above and after these batches still say SpriteBlendMode.AlphaBlend and SpriteBlendMode.Additive. That is the older enum this code no longer passes. The code already does the right thing; only the comments are out of date.

I'll rewrite the three banner comments to say BlendState.AlphaBlend and BlendState.Additive, so each one matches the Begin call of its batch. I won't add any new explanation. The lighting code elsewhere probably has the same stale wording about SaveState and the replaced additive blend, so I'll bring that comment in line with lightBlend as well. Nothing runs differently, so there is no behaviour to test. A build to confirm nothing else moved is enough.